In the auto-input list, rows are flagged as changed even when the user has not edited anything. Filling in the holiday text just to show it after data binding counts as an edit, so the app thinks there is unsaved data. The favorites and auto-input grids also each keep their own "was this row edited" tracking, which repeats what the shared grid control already does. Rows should be marked changed only by real user edits, in one consistent way, so the unsaved-changes state can be trusted.

Right now the form marks rows itself. For dgvFavorite, a CellBeginEdit handler stores the starting value in editStartValue. A CellValueChanged handler then calls isEdited and sets favorite[e.RowIndex].IsChanged when the value differs and the column is not columnMove. dgvAutoInput_CellValueChanged uses the same isEdited check and always ends by setting data.IsChanged = true. The grids are Kakeibo-style DataGridViews, and the intent is that this control handles change marking, so the form's own marking is duplicated work.

The spurious flag comes from showHoliday. After DataBindingComplete it writes autoInput[i].Holiday.Text into the holiday cell wherever the cell does not match. That write fires CellValueChanged with editStartValue usually null. isEdited then sees a difference and the row is marked changed. Since the value is only being displayed, this is wrong. Any marking done by the grid control on a value change would hit the same problem.

My fix is to drop the favorite grid's CellBeginEdit and CellValueChanged handlers and delete isEdited. I also stop dgvAutoInput_CellValueChanged from setting IsChanged, and note in the comment that the grid control sets the mark. The handler still reads and clears editStartValue inline and keeps the bounds check against autoInput.Count. It also keeps the equality check, so NewNextInsert and the holiday-key conversion run only on real value changes. In showHoliday I save autoInput[i].IsChanged before the cell write and put it back afterwards, so a display update never flags or unflags a row. I could guard with a "suppress" flag inside the event handler instead. But save-and-restore keeps the fix local to the one place that writes programmatically, and it keeps working whatever component sets the mark.

Two points need checking. First, the favorite handler skipped columnMove, so I have to confirm the grid control does not flag a row just because its move column changes. Second, editStartValue must still be set at the start of an edit on dgvAutoInput somewhere, or the equality check compares against null every time. Rows that were already changed before showHoliday runs must stay changed, and restoring the saved value handles that.

Tests should pin the following down. Loading auto-input data whose holiday cells need filling leaves every IsChanged as it was. Editing the day, holiday or use column still recalculates the next insert date and marks the row. Ending an edit with the same value marks nothing. Editing a favorite row still marks it changed through the grid control alone.